Saving the calculated series list is unreliable. Calculated series analyses are not always picked up, and the save throws "There were no exposed series in the document" as soon as one analysis without series is processed, even when a later analysis does expose series. The error should only appear when calculated series analyses were examined and none of them exposed a series. A document with no such analyses should still write an empty list.

The loop over analyses found by FindAllCapableAnalyses(ExposedSeries) checks hadSeries at the end of every iteration. Since hadSeries only becomes true once a series is added, the first analysis that reaches that check without having exposed anything throws, whatever later analyses would have added. The check belongs after the loop. Moving it out alone would be wrong, though, because an empty document would then throw too, and the intended behaviour is an empty list in that case. So I'll track hadCalculatedSeriesAnalysis, set it at the end of the loop body, and throw only when it is true and hadSeries is false. Iterations that leave the body early never set the flag, which is probably how analyses that aren't relevant get skipped. I still need to confirm those early exits.

There is a second problem in the MyCalculatedSeries analysis. Its OutputCapabilities reports only MultipleInputsPerChannel, so the capability lookup probably never returns it. It also needs to report ExposedSeries. For tests, I want three cases: an analysis with no series followed by one with series saves without error, a document with no calculated series analyses writes an empty list, and calculated series analyses with no series at all still throw.